The hand-written INI reader we use because kernel32 is unavailable under Mono has grown fiddly. It tracks an '=' index, compares case-insensitively and trims the key. I want it cut down to a short, readable lookup that still reads our [Server] settings (TicketUrl, Token) correctly.

Today Read walks the trimmed lines and remembers the current section from any line starting with "[". For other lines it finds the first '=' and compares both the section and the trimmed key text before it with OrdinalIgnoreCase, then returns the trimmed value. That is more than our settings need, and the eq > 0 guard makes the loop harder to follow. I will replace it with a direct check: the section must equal the requested one, and the line must start with key followed by "=". The value is everything after that, trimmed. Because "=" has to come right after the key, a longer key that merely starts with the same text still does not match.

The trade-off is deliberate. Section and key matching become case-sensitive, and spaces before the '=' no longer match. I still need to check every INI we ship or write, including the test helper Run, so they use exact names like [Server] and TicketUrl=. A test should pin down that a written [Server] block returns its values, and that a missing key gives "".